Equality checks on this message class throw a NullReferenceException when they are given null or an object that is not an IMessage, when they should simply return false. Separately, ToString is ignored whenever the message is reached through an object or IMessage reference, so logs and debuggers show the default type name instead.

The Equals method casts its argument with `as` to MelsaTia.Services.IMessage and then reads messageobj.Key right away. When obj is null or is some unrelated type, the cast yields null and the member access throws instead of returning false. Guarding with a null check on messageobj, placed first in the same condition, keeps the Key and Id comparison unchanged and makes both null and foreign types come back false. I don't need a separate type check, because `as` already covers that case.

ToString is declared without override, so it hides object.ToString. Its own doc comment says a call through an object or IMessage reference never reaches it. Marking it override fixes dispatch through both object and IMessage references, since IMessage references reach the virtual object.ToString by way of the class, and I'll update the comment to match. The body of ToString may deserve a look in case it returns nothing sensible. Tests should check that Equals(null) and Equals of a non-message object both return false, and that calling ToString on an instance held as object returns the class's own string.